The property-change handling and the float value setter carry casts that appear to do nothing: item fields are cast to IItem just to call GetPath, and an already-float value is cast to float. They clutter the code and draw redundant-cast warnings. Behaviour must stay exactly the same.

In the change handler, whichever of _itemBool, _itemFloat or _itemU32 is non-null is cast to IItem before GetPath is called, and the path is then compared with the reported one so updates for other items in the store are ignored. The interface types of these fields probably already expose GetPath, most likely by inheriting IItem, which makes the cast pointless. Likewise the setter on the float accessor casts value to float before passing it to IValueFloat.Set, which suggests the property is already float. I could merge the three branches behind one IItem variable, but each branch reads a different typed value afterwards, so I am only dropping the casts.

Before editing I still need to check the field declarations and the property's type. If a field's interface does not derive from IItem, or the property is really double, the build will fail, since there is no implicit narrowing from double to float. That failure is a useful guard against a silent change in behaviour. Nothing else should need to change. A test should confirm two things: updates for other paths are still ignored, and Set still receives the same float value.